When an instrument answers the version (RV) query with a different model's identity, the BT-637S plug-in ignores the rejection and carries on. This happens both in the initial read and in the retrieve path, so the retrieve still gathers serial number and data. A mismatched identity should stop the operation and report failure, so that data is never collected or saved under the wrong model.

In both places where this plug-in sends "RV", the call to ParseRV (on Dps in the first path, on CURdps in the retrieve path) throws away its return value. busPass stays true, so the following ID and SS exchanges run even when ParseRV has rejected the reply. The fix is to assign ParseRV's result to busPass. Every later step is already guarded by busPass, so a rejected identity short-circuits the rest. I am not adding a separate error branch. The same one-line pattern is going into the GT521S, AEROCET532, GT324 and DR528 plug-ins as well, so they all behave the same way.

Tests need to change too. The BT-637S retrieve test that scripts an RV reply of "BT-620" currently expects the serial number to appear. It should instead expect WakeUpLogger to report "Failed", no serial number or firmware in the device XML, and no data file written. The GT-324 test should expect GetConfig to fail and show a "Get Config Failed" message.